When the Romberg test starts from the start button, the scene loads with no "version" parameter. It then runs as the eyes-closed variant instead of the default eyes-open one. Without a version, patients should get the first variant, eyes open, with the matching instructions.

In PosturographyRomberg, the version setup calls Int32.TryParse(ScenesLoader.getParam("version"), out version). TryParse writes its out argument even when parsing fails, so a missing or non-numeric parameter sets version to 0. That replaces the default of 1, and 0 is then treated as eyes closed. The fix is to discard the TryParse output and assign version only inside the success branch, which already re-parses with int.Parse. That keeps the default of 1 when there is nothing to parse. Separately, the board-fault checks in the Romberg and RWS update switches set the state to Error but let the rest of the frame run. Adding a break ends the frame right there.

The test pins down the user-visible result. Starting through ButtonStart with no version, it runs the scenario and asserts that the output contains "TutorialNotifications: Stand upright with your eyes open." It then re-adds the patient before the existing flow runs.